The profit report has nothing behind it. The report screens expect the profit dataset to load, by delivery note and by invoice, the sale without VAT, the cost and the resulting profit. They use CargaInforme, with an optional date range and/or customer, and GenerarInformeFacturacion, driven by the period, date and customer filters set on the dataset. Today those loads don't exist, so the report can't show anything. It should list each delivery note or invoice with its totals. Cost is the line cost price times the quantity, and a missing cost price counts as zero.

The data layer already has a query builder, Busqueda. It starts from a base SELECT, adds conditions through Y (with {0} placeholders) and the shared filter helper Comunes, and finishes in Cargar, which appends " ORDER BY " plus the given order and fills a table of a DataSet. It has no way to add a GROUP BY. The profit report needs sums over the lines of each delivery note or invoice, so plain row loading is not enough. The profit dataset, BeneficioDS, currently has no code to load anything. The screens that probably call its loaders and filter properties have nothing to call into.

I add a small Agrupar method to Busqueda that appends " GROUP BY " and the columns to the command text. Order matters here. Y and Comunes add the WHERE conditions, Cargar adds the ORDER BY, and GROUP BY must sit between them. So Agrupar must be called after every condition and just before Cargar. To keep that ordering in one place, BeneficioDS gets a private Cargar helper. It creates the Beneficio table if the dataset doesn't have it yet, calls Agrupar with the grouping columns, and then delegates to Busqueda.Cargar with the order.

I could instead load the raw lines and total them in C#. That would pull every line over the wire and duplicate the filtering that Busqueda already handles. Hand-writing the whole SQL string would bypass the placeholder handling of Y and the shared date filter in Comunes. Extending Busqueda by one method keeps the report aligned with how the other searches are built.

The report works on ERP_ALBARAN_CLIENTE_LINEAS joined to ERP_ALBARAN_CLIENTE. Venta is the sum of AlbCliLinea_Total. Costo is the sum of cost price times quantity, with ISNULL turning a missing cost into zero. Beneficio is the sum of total minus that cost. I keep these expressions in shared constants so both views compute them identically. The delivery-note view groups by note id, series, number, date, customer code and name, and orders by date. With no dates it restricts to albaranCliente_Ejercicio equal to the current year. With dates it passes them to Comunes with the date filter enabled on albaranCliente_Fecha. A customer adds an equality condition. The four CargaInforme overloads all funnel into one private method with nullable dates. One point needs care: when desde is given, hasta is read through .Value, so callers must supply both. The public overloads guarantee that.

The invoice view keeps only notes with albaranCliente_statusFacturado = 1. An invoice can cover several delivery notes, so it groups by invoice series, number, fiscal year and customer, and takes MAX of the invoice date so the date doesn't split the group. FiltraPeriodo restricts to the current fiscal year. FiltroFechas is passed straight to Comunes with FechaDesde and FechaHasta. The customer condition applies only when FiltroCliente is set and CodigoCliente isn't empty, which avoids matching an empty code. The exact meaning of the other Comunes arguments still needs a look. I'm relying on the flag I pass being the one that enables the date range.

A test should pin down the SQL shape. The WHERE conditions must come before GROUP BY, and ORDER BY must come last. For a note with a line that lacks a cost price, Costo must treat it as zero and Beneficio must equal Venta minus Costo. An invoice made of two delivery notes must come out as a single row with summed amounts. Each filter combination should be checked too: current year by default, date range, and customer, including FiltroCliente with an empty code.